The desktop test helpers can only return the first window whose title matches, and only after polling for it. Tests of the client sometimes need to know every window that matches at this moment, for example to check how many reminder dialogs are open or that none are left. The helper should report all matching windows at once, by predicate or by exact title.

Today FindWindow polls in a loop. On each pass it runs "xdotool search --name ." and splits the output on newlines. It then asks "xdotool getwindowname" for each id, trims the trailing newline and returns the first id that satisfies the predicate. If nothing matches before the time runs out, it returns 0. The scan lives inside that loop, so there is no way to get more than one window, and no way to look once without waiting. I am lifting the scan into its own method, FindWindows. It returns every matching id as a List<long> and makes a single pass with no waiting. I am adding an overload that compares titles exactly, to match how callers use FindWindow with a string.

FindWindow then calls FindWindows on each pass and returns the first element, so its behaviour stays the same. Keeping one copy of the xdotool parsing avoids the two drifting apart. An empty search result gives an empty list, because empty entries are dropped. A window can close between the search and the getwindowname call, and that call is now made for every id, not only for those up to the first match. A test should check that two windows with the same title both come back and that a title which does not appear anywhere gives an empty list.